On the MRP page, the loading spinner and its dimmed overlay reappear every time the user comes back to the page, for example after visiting another page, even though the web content is already loaded. The indicator should show only during the first load, so returning users aren't stuck behind an overlay that never clears.

Right now OnAppearing starts syncIndicator and makes it visible every time the page appears. The only place that turns it off again is OnNavigated, which sets IsRunning to false and hides the indicator, and with it the dimmed overlay bound to its visibility. When the user navigates away and comes back, the web view probably doesn't fire Navigated again because nothing new loads. The spinner and overlay then stay up indefinitely.

I'll keep a private boolean on the page, set it in OnNavigated, and return early from OnAppearing once it is true, after calling base.OnAppearing so the base behaviour is kept. I'm choosing this over hiding the indicator on disappearing because the trouble is showing it again when nothing will hide it. An edge case is a first load that never completes: the flag stays false, so the spinner shows again on return, which is acceptable. Another is a later in-page navigation: OnNavigated still runs and just re-sets the flag. A test should check that the indicator is hidden when the page reappears after the first Navigated event.